The pie tool, which draws a pie of a given radius, direction and opening angle from each point, gets its radius wrong on some layers. The tool converts the radius to metres from its unit (metres, feet, yards or miles), but then uses that number directly as map units. On a layer in US feet, a 10 m radius comes out as 10 ft. On a layer in degrees, it comes out as 10 degrees. The radius should be honoured in the layer's own unit, and on a geographic layer it should be measured on the ground. That way a 10 m pie is 10 m wide wherever it is drawn.

Today PointTableToPointFromZAFPRUs picks a factor from its unit string: 0.3048 for feet, 0.9144 for yards, 1609.344 for miles, and 1 otherwise. It passes that factor to LinesFromPoints as dUnit. LinesFromPoints multiplies the field value by dUnit and builds the arc straight from the point's X and Y. So the radius ends up in metres but is used as if metres were the layer's unit. That only holds for a projected layer whose unit is the metre. A layer in US feet draws the pie too small by the feet-per-metre ratio. A layer in degrees draws a pie whose radius is a number of degrees, which is meaningless.

There are two separate fixes. For projected layers the factor has to be divided by LengthCalculator.MapUnit of the layer's spatial reference, the same way the square grid tool already scales its cell size. For geographic layers no scale factor helps, because a degree of longitude changes length with latitude. The geometry has to be built in a metric frame and brought back. The new LengthCalculator.OnGround helper does this. When bNamed is set and the reference is geographic, it projects the shape into the WGS 1984 UTM zone of its centre, runs the builder there, and projects the results back. On any other reference it just calls the builder. Once projected into UTM, MapUnit is a metre, which fits the metre-based factor. On a geographic layer I expect MapUnit to come out as one, or at least as a value consistent with the UTM frame. That still needs a look so the division does not double-scale. The test pins it down.

I could instead compute geodesic offsets per arc vertex. But OnGround is shared with the buffer tool and the square grid, so wrapping the existing lambda is the smaller change and keeps the three tools consistent. LinesFromPoints gets an optional bNamed flag that defaults to False. The builder body goes inside OnGround(g0, bNamed, Function(g) ...) and is otherwise unchanged. Callers that pass a field's raw number in map units keep their behaviour. That covers CreatePie and LinesFromPointUsingDirectionAndDistance, as far as these call sites show. Only the pie tool, whose unit is named, passes True.

Edge cases follow from how OnGround works. Pies with zero radius or zero angle produce Nothing, and OnGround skips Nothing when projecting back, so those rows still stay empty. OnGround returns f(g) when the shape is empty or has no spatial reference. The UTM zone is chosen from the envelope centre and capped at 60, and the hemisphere comes from the sign of the Y sum. A single point has a degenerate envelope, but its centre is still well defined.

For tests, I want a point on a US-feet layer with a 10-unit radius and a full 360° pie. In metres, the pie's half width and height should be about 32.81. In feet, they should be 10. I also want a point on a WGS 84 layer, placed so that it projects onto a chosen point in UTM 33N. A 10 m radius, measured back in UTM 33N, should give a half width and height of 10. This follows the existing ReferenceUnitsTests pattern of calling the builder the same way the tool does.

The doc comments on LinesFromPoints and PointTableToPointFromZAFPRUs should say that the radius is taken into the layer's unit and laid on the ground, referring to MapUnit and OnGround.